Two test classes, SlipTests and LaporJobTests, each carry an identical private helper that loads the open SPT's induk, applies a change to it and saves it back. The duplication should go. Tests should share one helper for editing and saving the session SPT's induk, so future tests reuse it instead of copying it again.

Today SlipTests and LaporJobTests each define a private shared UbahInduk. Each one opens a DataAccess.PPh42.IndukSpt on Utility.ACCESS_FILE_PATH, fetches the induk for Utility.SESSION_SPT.Id, hands it to the caller's Action, writes it back with EditInduk and closes. The two copies are identical. The tests already go through the Sesi module for session setup such as BukaSptBaru, so Sesi is the natural home for the helper. I am moving it there as a public sub with the same signature. That way existing calls to UbahInduk probably still compile unqualified through the module import, and only the two private copies get deleted.

The body stays exactly as it is: the same data access, the same lookup by the session SPT's Id, and the same Using block. Behaviour is unchanged, and it still assumes a session SPT is open. The existing tests that modify the induk, such as LaporSptCountsThePPhOfSelfPaidSlipsAsPaid and the LaporJob cases, should pass unchanged. That is the check that the helper was moved without altering anything. I still need to look for other test classes that carry their own copy of this helper.